SoundThemePlayer keeps a public lastClip field that stores the clip chosen on each play. Nothing seems to need it, and it adds state to the component. The player should only remember the last event played while still logging which clip was picked.

Right now PlaySoundEvent looks up the event in baseTheme and returns early if it fails. Otherwise it stores eventName in lastSoundEvent. It then picks a random clip with Random.Range(0, soundEvent.clips.Count), saves it in lastClip, and logs "Sound: " with the event name and the clip in parentheses. The only use of lastClip inside this class is that log line. It is a public field, though, so other scripts or serialized scene data might read it, and I still need to search the project before deleting it. This fits the wider cleanup of unused accessors such as IsStateStarted and IsPlaying.

I'll drop the field and do the random pick inside the Debug.Log call, so the log output stays the same. I'll keep lastSoundEvent, and I'll update the class comment, which says the last one played is kept, to say the last event is kept. The pick still uses the same Random.Range call on clips, so an empty clip list behaves as it does today. A test should check that lastSoundEvent is set after a successful play and left alone when the early return happens.